On the 320 ATEX configuration form, editing a value does nothing. The PV upper range, both sensor offsets, the setpoint, the filter and the fixed cold-junction value do not show the "unsent change" warning and are never written to the device when focus leaves them. The Read History button also does nothing when clicked. The 315, 210 and 1615 forms have the same fault on their preset, CJ and loop-current controls. Each control should again behave as its handler describes, so users can configure the transmitter and read its history from these screens.

The form already has a handler for each control, and each follows the pattern its summary comment describes. SensorOffset, SensorOffset_2, Setpoint and FixedCJ_value each have a ValueChanged handler that only sets Warning.Visible to True. Each also has a Leave handler that calls update_hart_data and hides Warning again. All of them do nothing while loading is set. filter is the exception: its ValueChanged handler calls update_hart_data directly, and filter_Leave writes again and hides Warning. PVHigh_ValueChanged deals with the PV URV, and ButtonReadHistory_Click reads the history, using an error path through CAL_ERROR that re-enables Timer1 and restores the cursor.

None of these Subs has a Handles clause. The symptoms match what you would expect if nothing else attaches them, so they are probably never called. That explains the silent controls and the dead button. The same gap appears in the sibling forms: VALNOTRA315, VALNOTRA210 and VALNOTRA1615 have PresetInput, CJ radio button, PresetOutput and MinLoopCurrent handlers with no clause either.

I could fix this in two ways: add AddHandler calls in the constructor or Load, or put Handles clauses on the Subs. I am choosing Handles. It keeps each wiring next to the handler it belongs to, it is the usual form for Designer-backed VB forms, and it needs no new setup code whose order could go wrong. For this to compile, each control must be declared WithEvents, which is normal for designer fields, but I still need to check the designer file. I also need to confirm that it does not already attach any of these Subs with AddHandler. If it does, the handler would run twice, and for the Leave handlers that means two writes to the device.

I am also wiring DataGridChannel_CellValueChanged, even though its body is empty. That costs nothing and means a future body will actually run. Handles connects a handler as soon as the WithEvents field is assigned inside InitializeComponent. So if the designer sets Value on these numeric controls after assigning them, ValueChanged may fire before the form finishes loading. What happens then depends on what loading holds at that moment and on whether Warning exists yet. I need to check that, because filter_ValueChanged would call update_hart_data during construction. Leave can also fire when the form closes or focus moves elsewhere, which sends the current value one more time. That matches the intended pattern, so it is acceptable.

The other forms need the same treatment, each with the event that matches its handler name. PresetOutputcheckBox_CheckedChanged_1 has an unclear suffix but clearly belongs to PresetOutputcheckBox.CheckedChanged. On the 315 form, checking one CJ radio button unchecks the other, so both handlers run and each sends the configuration. That is documented behaviour and I will leave it as it is. I should also scan the rest of each form, including any Subs elsewhere in these files, for other handlers without clauses, since the gap probably has the same cause everywhere.

A test should do the following on the 320 ATEX form. Changing each numeric control shows Warning without writing. Leaving it writes exactly once and hides Warning. Changing filter writes immediately. Changing values while loading is True does neither. Clicking Read History runs the read, and a failure still restores the cursor and Timer1. Opening the form must not trigger a write, and no handler should run twice for one event. The sibling forms need matching checks on their checkbox, radio button and loop-current controls.